The test relying party cannot send an OIDC `claims` request parameter when it opens the authorize endpoint. Because of that, the tests cannot check that the identity provider honours individually requested claims. One example is a userinfo request for `phone_number` made with only the `openid` scope. The helper should let a test pass an optional claims request, and existing callers should behave exactly as they do today.

Today `Authorize` on `RelyingParty` builds the authorize query itself. It generates a fresh verifier, state and nonce, derives the S256 challenge, adds the scope and, only when `prompt` is given, the prompt. Then it sends the browser session to `oidc/system/authorize`. There is no way to attach a `claims` parameter. I want a test where the scope is just "openid" but the claims JSON asks userinfo for `phone_number`. The test then asserts that the phone number comes back, matching `Cell Phone` in `PartnerUser`, and that `email` stays absent. The helper has to carry that request.

I'll follow the existing `prompt` pattern and add an optional `claims` string that defaults to null. When it is null the query is unchanged, so every current caller keeps working. Unlike `prompt`, the value is JSON with braces, quotes and colons, so it must go through `HttpUtility.UrlEncode`, the same way scope and redirect URI do. I'll also update the doc comment to mention it. In the test, I can't use the existing `SignInForCode` helper because it probably doesn't expose the claims argument. So I'll call `Authorize`, `SignIn` and `Callback` directly there.